A dispatcher can drag an unassigned stop onto a driver's next day, which moves its date to that day, and then drag it back to the unassigned list. The stop should still be saved with its new date when the day is confirmed (確定). That round trip needs coverage so the new date is not lost.

Dragging a stop into a driver's next-day list sets its Schedule to that day and moves it by assigning Parrent. Dropping it back on the unassigned list reassigns Parrent to that list. On 確定, Deliveries.Accept takes the driver rows and whichever unassigned items report IsModified. The risk is that moving back to the unassigned list clears or never sets the modified state, or that Accept writes yotei_date from a stale value. Either way the stop would go out unchanged and its date change would be dropped. I am not sure the current code handles this, so I want a test that pins the full round trip end to end.

The test creates a driver and an order dated today, and loads the driver row for today and the unassigned list over a wide date range. It moves the stop to tomorrow on NextDeliveries and then back, and calls Accept with the modified unassigned items. It asserts that Accept succeeds and that yotei_date in d_denpyou_kokyaku for order_no 0 is tomorrow. If the test fails, the modified-tracking code on the delivery item will probably need a look.